Target ID allocation can hand out negative or duplicate numbers. When the counter passes int.MaxValue it silently wraps instead of renumbering the existing targets, and concurrent callers can collide. IDs need to stay unique and non-negative under load.

The method increments _NextAvailableNumber inside a try and catches OverflowException to renumber all targets from zero. Under the default unchecked arithmetic that exception never fires, so the counter just wraps to a negative value and the renumbering branch is dead code. Nothing serializes access either, so two threads can read the same value. I'll wrap the increment in checked so the overflow actually raises. I'll take a lock on _TargetList around the whole allocation so the increment and the renumbering can't interleave with another caller.

Once the renumbering branch can run, it has its own bug. It writes _TargetList[key] while enumerating _TargetList.Keys, which may throw for modifying the collection during enumeration. I'll iterate over a copied List of the keys instead. Writing the entry back is still needed, probably because TrackedTarget is a value type. A test should force the counter to int.MaxValue, allocate once more, and check that existing targets get 0..n-1 and the new ID comes next.